Deep copies of this decoder context detail are not fully independent. A copy's video parameters are produced lazily, so they are re-cloned each time they are read and are never fixed at copy time. Separately, comparing one instance with non-null parameters against another whose parameters are null throws instead of returning false. Equality should work in both directions, and a copy should hold a stable, independent set of parameters.

In the deep clone, SupportedVideoParameters is assigned a Select over the source that calls DeepCloneInferred on each entry. Select is deferred, so the copy only holds a query tied to this instance's sequence. Every enumeration makes fresh clones, and a change to an element is lost on the next read. The copy also tracks later changes to the source collection. Equals has its own problem. When this instance's list is non-null and other's is null, it calls SequenceEqual with a null argument, and that throws. It should return false.

I will add ToList after the Select so the entries are cloned once, while the clone runs, and the copy owns that list. I will update the nearby comment to match. Making the clone lazy but cached would still leave the copy tied to the source, so I am not doing that. In Equals I will test other.SupportedVideoParameters for null before calling SequenceEqual. The case where both are null stays equal. Tests should check that one clone enumerated twice gives the same element references, and that comparing non-null against null returns false without throwing.